The XLS export in the Sistema TS utility can only produce the invoices' file. Its header has a Nominativo column, and every row gets "---" in the fourth field. Invio da Registratore di Cassa also imports a receipts' file. That file has a receipt header and a Dispositivo column that must hold the cash-register device number in every row. Users need to generate the receipts' file from the same data. The invoices' file must come out exactly as it does today.

Today CreaFileXLS builds a fixed header with NumeroDocumento, DataDocumento, Importo, Nominativo and CodiceFiscale. For each accepted row it appends a space, the number, the first 10 characters of the culture-formatted date, the amount passed through Principale.ControlloDecimali, "---", and the fiscal code. Nothing in it can express a receipts' file. My plan is to give the routine an optional Dispositivo parameter that defaults to "". An empty value keeps the invoices' behaviour. A device number switches the header to the receipts' one and puts that device in the fourth column. I prefer this to copying the whole routine because the row filtering and the progress bar logic are shared. The header text and the row format move into small helpers, IntestazioneXLS and RigaXLS, so the row format lives in one place. The XML side gets the same treatment with IntestazioneXML and DocumentoSpesaXML.

Edge cases: existing callers pass no argument, so they should stay unchanged. I still need to check that every call site behaves as before. The space at the start of each row and the 10-character date cut have to survive inside RigaXLS. Numero and ImportoDurante go in as strings, so the earlier ToString calls must still be matched. A UI action that asks for the device and calls CreaFileXLS with it probably has to be added elsewhere. A test should check both header texts, a row's exact layout, and that "---" appears only when no device is given.